The UI test harness can answer a save dialog, but a test has no way to stop waiting for one that never shows up. The polling timer then keeps running into later tests and may answer someone else's dialog. The harness also cannot deal with message boxes. A test that triggers one stalls, or has to close it by hand, and the test cannot check what the box said. I want tests to be able to cancel a pending wait. I also want them to dismiss the next message box and inspect its text.

Right now WhenShown builds a Windows.Forms.Timer with a 100 ms interval. On each tick it looks for the first open window that matches and runs the action on it. It then starts the timer and returns nothing. AnswerSaveDialog calls it with a match on the type name "DialogForm". The action types the path into the drop-down ComboBox and clicks Save, or clicks Cancel when the path is Nothing. Since the caller never gets the timer back, it cannot stop a watcher that is no longer wanted. If the expected dialog never appears, that watcher stays armed and can grab a dialog from a later test.

The smallest fix is to turn WhenShown into a function that returns the timer as IDisposable. Disposing a Forms timer stops it, and callers only need that, not the whole Timer API. AnswerSaveDialog forwards the same handle, and its summary should say that disposing it stops the wait. I considered adding a timeout parameter instead, but that would force a guess at a duration. A handle lets each test decide for itself, for example by wrapping the action in a Using block.

For message boxes I want a helper that matches "MessageBoxForm", hands the text to a callback and closes the form. The text seems to sit only in a private instance field, msgbox_text, so reading it needs reflection with NonPublic Or Instance binding flags. I need to check that this field really exists, and that BindingFlags is imported. Because closing the form ends the modal loop, whatever raised the box can then continue. Existing callers that discard the return value of AnswerSaveDialog still compile. A test should confirm two things: disposing the handle before any dialog opens leaves a later dialog untouched, and the callback receives the message text while the box is closed.